The setup lists form carries a private check that decides whether a general ledger account is in use. It looks at ledger entries and at the company's default account settings, and it appears to be no longer called from anywhere. It should go, so the form holds only code that runs. What the form does for users must not change.

CheckForAccountUse in frmSetupLists does three things. It resolves the account number to an ID through JournalRelationalNameValue. It counts FinLedger rows with that AccountID using an ADODB command. It then compares the account number and the ID against five ESCProperties defaults: default receivable, net profit, agreement reserve, warranty reserve and payroll checking. It returns True if any of these match. The function is Private, so only frmSetupLists can call it. I believe nothing in the form calls it any more, but I still need to search the whole form, including handlers wired by Handles clauses, to be sure. If a caller does exist, removing the function breaks the build, and the in-use guard would then have to be kept or moved, not dropped.

I am removing it outright and not keeping it for possible future use. A private helper with no callers still has to be maintained. It also names tables and property keys that readers would wrongly think are checked on some path. The removal should touch nothing else. The doc comment on the next routine, about m_Lic, has to stay attached to that routine. The test is a clean build of the project, plus a quick pass through the setup lists screen to confirm that adding, editing and deleting entries behaves as before.